In the books game, the winning tiles never visibly pulse while a win is shown. The highlight yoyo tweens the image toward scale one, and the image already sits at scale one, so nothing changes on screen. Winning symbols should visibly grow and then settle back, and a test should catch it if they stop doing so.

The win sequence in the books engine inserts a DOScale yoyo on Image.transform toward (1, 1, 1) for tweenStepValec seconds. Its comment admits the pulse only shows when the image starts at some other scale. Since StopAnimation leaves the image at one, the tween runs from one to one and does nothing. The simplest fix is to aim the yoyo at 1.2 on x and y and leave z at 1.0. With two Yoyo loops it grows and then returns to one, so no extra reset is needed. I could instead set the start scale below one, but that would change how tiles look at rest.

The existing test, OpensSpinsPaysAsThePaytableAndCollects, only checks the paytable, win text, the COLLECT text and balance. I'll add a sampling phase while the forced 2.5 win shows, replacing the old "wait 10" step. It runs 40 rounds, each a 0.25 wait followed by an inspect of localScale on tiles #1 through #5 under Valec1/BooksValecItem(Clone). Sampling this densely probably still catches the tween's peak. The test then asserts that "localScale = (1.2, 1.2, 1.0)" appears in the output part after the "ZadelNasobok" split marker. The Run helper probably has to accept the extra command array; that still needs a look.